Border edits made through an annotation's border object are lost. If I change the line width, style or dash pattern of an annotation (for example a polyline's LineWidth or LineDashPattern), the saved PDF still has the old border. Opacity is already written back, so border edits should be too, but only when they actually differ from what the dictionary holds. Annotations also need a dependable way to read and write colour entries such as the interior colour, accepting gray, RGB or CMYK values, so fill colours round-trip and a default or transparent colour clears the entry.

Today the write-back step of the annotation wrapper handles one thing. When m_OpacityValue has a value, it stores it as CA, with 1 as the default. The border is a separate wrapper object, m_BorderValue, probably created lazily behind m_Border. Callers mutate it directly: the polyline's LineWidth setter assigns m_Border.Width, and LineDashPattern assigns the dash pattern and switches the style between Solid and Dashed. Nothing copies those values back into m_PdfObject, so they disappear on save.

I could hook every setter on the border object, but those setters live elsewhere and the object has no link back to its owner. It is simpler to use the write-back step that already exists. There I compare the held border with a fresh Border.FromDict(m_PdfObject) and call ApplyBorder only when they differ, which leaves annotations whose border nobody touched unchanged. The comparison checks Width, Style and the dash array element by element. A null dash and an empty dash count as equal, so a solid border read back as null does not cause a pointless rewrite. Values are compared exactly, which suits values that were read and then left alone.

For colours I want extension methods on the dictionary next to the existing GetFloat helpers. Reading accepts 1 (gray), 3 (RGB) or 4 (CMYK) components, clamps each to 0–1 and scales it to a byte. CMYK is converted with the usual (1−c)(1−k) formula. A missing entry or any other length gives the caller's default. Writing removes the key when the value equals the default by ARGB or is fully transparent; otherwise it writes an RGB array. As a result, a CMYK colour that is changed and saved becomes RGB, which is acceptable because the entry is only rewritten when it changes. The polyline's FillColor setter already calls SetColor with TransparentColor as the default, so it depends on this.

Tests should cover these cases. Setting LineWidth and LineDashPattern, saving and reloading must give the new width, the new dashes and the Dashed style. Clearing the pattern must give Solid. An untouched border must leave the border entries of the dictionary as they were. GetColor must handle 1, 3 and 4 components and out-of-range values. Setting a transparent or default colour must remove IC.